When the measured level in any frequency band reaches or exceeds its upper limit, the vibration strength should be full scale, the same 15 that the proportional calculation approaches just below the limit. Today that branch assigns DRAW_X_OFF, a drawing offset, so the full-scale output depends on an unrelated layout constant. This should be fixed so the top of the range is explicit and stays correct if the layout changes. At the same time, several misspelled or misleading identifiers in the meter and sequence editor code should be renamed.

In the method that reads audio data and turns it into a vibration value, each band's current level `actualSeg` is compared against `selectorLimitLow[i]` and `selectorLimitHigh[i]`. Between the two limits the value is scaled as `(sp / barsize) * 15.0d` and truncated, which gives 0 up to just under 15. The maximum across bands is kept. When the level is at or above the upper limit, the else branch sets `vibration = DRAW_X_OFF`. Judging by the name and how the drawing code uses its sibling `DRAW_Y_OFF`, that constant is a pixel offset for painting, not a vibration level. Whatever its current value is, the full-scale output is tied to the layout. I am writing the literal 15 there so it matches the factor in the proportional branch.

The same method also has a local called `barHeight` that holds the upper limit. The painting method has a different `barHeight` that really is a pixel height and is used to compute the zero-vibration line. Having one name mean two things makes the threshold logic hard to follow, so I am renaming the local in the data method to `barTop`, next to `barBottom`. I am also fixing `vibHight` to `vibHeight` in the paint code and renaming `weerte` to `level` in the FFT loop. None of these renames changes behaviour.

Some edge cases to keep in mind. A level exactly equal to `barTop` falls through to the else branch and gives 15. A level equal to or below `barBottom` leaves `vibration` unchanged. The else branch assigns 15 directly instead of taking a max, but 15 is the top of the range, so the result is the same. The same pass over the other files fixes `sequencePanelScoller` to `sequencePanelScroller`, which includes the designer-generated field, its `Name` string and the Paint handler wiring. It also fixes `incrementProgressEcecute` to `incrementProgressExecute` along with its delegate construction, and renames `xLenghSegment` to `segmentWidth`. I still need to search for any other references to the old names so the build stays clean, for example a resource or settings entry keyed on the control's `Name`.

A test should check three things. A band above its upper limit yields exactly 15, independent of the drawing offsets. A band midway between the limits yields the truncated proportional value. A band at or below its lower limit contributes nothing. The renames only need a successful build and a quick check that the sequence panel still repaints when scrolled.